In the sun-position azimuth calculation, the intermediate value is named as if it were a sine of the azimuth, but it holds the cosine, and a comment has to apologise for that. Rename it so the code reads correctly for anyone checking the solar maths.

Right now the azimuth block computes (sin(decl) − sin(lat)·sinEl) / (cosEl·cosLat), clamps it to [−1, 1], and passes it to Math.Acos. That is the cosine of the azimuth measured from north. The variable is called sinAzArg, so the comment carries a "despite the variable name" caveat. A reader checking the spherical-trig formula against a reference could easily reach for Asin or start doubting the quadrant correction that follows. The maths is fine; only the name is wrong. So I rename it to cosAzArg and drop the caveat from the comment.

I keep the note about division by zero at a pole or with the sun at the zenith, because the clamp is what bounds the result in those cases. Behaviour does not change. The expression, the clamp and the Acos stay the same, and the east/west correction on Math.Sin(hourAngleRad) is untouched. The variable is local, so nothing else depends on its name. Existing azimuth tests should keep passing as they are. If there are none, a test on a known morning and afternoon position is worth adding, to pin down the west-side flip.